This data-access class no longer builds against the rest of the data layer. It still refers to names that are probably not available here: a contact variable when building the user-field lookup key, a culture property on the partner entry's UDF access object, and a generic list type for the match settings. A helper that reports which account manager a customer is assigned to is also needed and missing. The class should compile again and keep its current behaviour. Callers also need to learn the assigned manager's user id and whether that manager is someone other than the logged-in user.

Several spots in this class use names that probably don't resolve against the current data layer. In the user-field block, the dictionary key is built from `mxContact.Client_Id` and `Contact_Number`, but the record this class works on is `m_MaAcctObject`. The surrounding try already treats a missing contact or key as having no stored user fields, so I'll build the key from `this.m_MaAcctObject` and leave that swallowing alone. The duration fields are then still added. The partner notification creates a second `UdfAccess` and copies the culture through a `CultureInfo` property. I'll assign its `m_oObjectCulture` field from ours instead, so both objects share one culture object. I still need to check that the field can be reached from here.

For the match settings, `m_cfgSettingAccess.ReadList` probably returns a `ConfigSettingList`. Declaring the local with that type is simpler than casting to `AbstractList<ConfigSetting>`. The foreach over `ConfigSetting` and the AbEntryMatch/`<Enable>yes` filter stay as they are. Disabled rules still leave their outputs empty.

The missing piece is a private lookup that is probably already called elsewhere in the class. It takes a customer key string and returns a user id, with a ref flag for "transferred". An opportunity key has no account manager, so I return "" before reading anything. Otherwise I read the account managers. An empty list gives "". If there are managers, I take only the first one and turn its key into a user id with `User.GetUserIdFromKey`. The flag is set when that id differs from `GetLoggedInUserId()`, compared case-insensitively, because user ids shouldn't differ by case alone. I reset the flag to false at the start, so every early return leaves it false rather than carrying over the caller's value.

The other pieces being reworked at the same time rename search-string and reassignment members, and they don't touch this logic. A test should cover the lookup in four cases. An opportunity key gives "" and false. An entry with no manager gives "" and false. A manager who is the logged-in user, written in different case, gives that id and false. A different manager gives their id and true. A second test should check that the user-field key now comes from the account object's client id and contact number.